When Rectangle.Rotate is called more than once, the corners keep turning from their current pose, but the stored rotation only remembers the latest orientation. The two get out of step. The stored rotation should accumulate like the corners, so it always matches the rectangle's real pose.

Rotate rotates each local corner (LocalTopRight, LocalBottomLeft, LocalBottomRight and the rest) about Vector3.zero by the given orientation. Each call therefore composes with whatever pose the corners already have. But _rotation is simply overwritten with orientation. After two calls, the corners reflect both rotations while _rotation holds only the second. Anything that reads _rotation would disagree with the corners. The doc comment even describes this mismatch as intended ("Unlike _rotation, which is replaced").

I'll make _rotation compose as orientation * _rotation. The new rotation is applied after the existing one, which matches how each corner is rotated again from its current position. The alternative is resetting the corners to an unrotated base each call. That would change Rotate's documented incremental behaviour, so composing the stored rotation is the smaller fix. The comment needs updating to say _rotation accumulates too. The bounds reset and recompute afterwards stay as they are.

A test should call Rotate twice with different quaternions. It should check that the resulting _rotation equals the product of the second and first. Applying that product to the original corners should reproduce the current corners. Other readers of _rotation probably need a look to confirm none relied on the replace behaviour.